Clearing or removing translations while a translation request is still running leaves the queue wrong. Removing the text being fetched makes the next queued text get silently skipped, and clearing during a request lets the old reply land in the fresh cache or disturb newly queued texts. After either call, every queued text should still be translated and nothing stale should appear.

The coroutine _Translate peeks the head of toTranslate, waits for the request, and only then dequeues. Remove rebuilds the queue without every copy of the text, including the head. If the head is the one in flight, it disappears, and the coroutine's later Dequeue then drops the next entry, which is never asked for. The fix is to rebuild the queue but always keep index 0, so the running request still owns its slot. Clear empties the queue in the middle of a request. When the reply arrives, the coroutine would still cache it and dequeue, and by then the queue may hold a text asked for after the Clear, which probably already has its own coroutine running.

Stopping the coroutine is awkward from a static class. Comparing the head against the captured text fails if the same text is queued again. So I keep a counter that Clear bumps, capture it at the start of the run, and when it differs after the yield, I dispose the WWW and exit without touching the queue or the cache.

Tests should pin two things. After removing the running head, the queue must drain and the next text must still translate. After a Clear mid-request, a later text must translate and the cleared text must come back untranslated. Reading the private queue by reflection needs extra usings in the test file.